Editing steps in a screen's flow card is disruptive. Every small edit, even one keystroke in a rule's value box, rebuilds the whole list of steps, so the field being typed in is thrown away. The card also lacks the screen's own keys. The steps that repeat for every photo do not read as one group. The "STEP N OF M" label looks at the wrong kind of section. New steps start as a message step, which is rarely what is wanted. Edits should update the step summaries in place, and the card should show the whole screen clearly.

Right now the flow card hands `FollowEdits` a callback that calls `Fill()`. `Fill` clears the body and builds every step again through `BuildFlowSteps`. So any edit inside the card tears down the step list and recreates it. The check-value editors in the rule code add to this: after setting `check.Value` or `check.Value2`, they call `MarkEdited()` and then `Refresh?.Invoke()`. The result is that typing in a rule's text box or ticking a checklist entry rebuilds the controls the user is working in.

The rebuild is only needed when the shape of the flow changes, meaning a step is added, removed or moved. An ordinary edit only changes what the step summaries say. I want the follower to redraw those summaries and nothing more. Each step registers its summary refresher in a list, `_flowRefresh`, and the follower calls `RefreshActionStatus(_flowRefresh)`. Structural changes still go through the `rebuild` callback, which is `Fill`. `Fill` has to clear `_flowRefresh` before it rebuilds. Otherwise refreshers for steps that no longer exist stay in the list and write to detached controls. The value editors then stop calling `Refresh` themselves, because the panel's follower already covers it. They also guard on `!IsLoaded` rather than `_loading`, so the model still takes the value while the window is loading but no edit mark is set. I could have kept calling `Fill` and tried to restore focus afterwards. That would be fragile, and it would still churn the whole tree on every keystroke.

While I am in `Fill`, the screen's keys belong in the card after its steps, built with `BuildKeybinds(screen, Fill)`. That way a change to the keys rebuilds along with everything else. The step label in `BuildFlowHeader` looks for `ScreenSectionKind.Session`. The flow section is the one whose screens count as steps, so the lookup should use `ScreenSectionKind.Flow`. I should check how `ScreenGraph.Sections` names its kinds to be sure only the first Flow section is counted, as the comment says.

For the photo loop I want a box of its own. It has a repeat glyph, a "FOR EVERY PHOTO" heading and a "repeats" tag at the right. For the tag, `FlowText_` gains a `caps` option that upper-cases the text. Inside the box, `AddSteps` covers `run.First` through `run.Last`. Its add row inserts at `run.Last + 1` and creates a `Wait` step with `EachPhoto = true`. The `run` tuple is captured when the box is built. That is fine, because an add triggers `rebuild` and the box is built again from fresh bounds. Where `BuildFlowSteps` lays out the loop run, it still needs a look to make sure the new box is what gets placed there. Since a rule added to a per-photo step should know it is per-photo, `NewRule` takes `action.EachPhoto`.

The plain "+ Add step" rows, both after the last photo and when there is no loop, should create a `GoToScreen` step rather than `ShowMessage`. Moving between screens is the common thing to add to a flow.

Tests should pin down several things. Editing a step field or a rule value must leave the same step elements in place and update the summary text. Adding, removing or moving a step must rebuild, and after a rebuild no refreshers from removed steps remain. A step added from the loop box must land at `run.Last + 1` with `EachPhoto` set. The other add rows must produce `GoToScreen`. The keys must appear after the steps. The header must read "STEP 3 OF 5" for a screen at index 2 of the first Flow section's five screens.